The app update check breaks on any iOS or Android version entry with exactly one colon, meaning no mandatory flag. It throws, and the catch swallows the error, so the update prompt never appears. These entries should still prompt an update, treated as not mandatory.

Right now, when the iOS or Android version string contains a colon, mandatoryFlag is read as the third field with Split(':')?[2]. The null-conditional only covers a null array, and Split never returns null. So for an entry like "x:y" the split has two elements, indexing [2] throws, and the surrounding catch swallows it. The existing comment says as much: no prompt is shown. I want a missing third field to mean "no flag", not a failure.

ElementAtOrDefault(2) does exactly that. It gives null when the field is absent, the later mandatoryFlag == "1" check is then false, and execution goes on to the rest of the version handling. I could check the array length by hand, but that is more noise for the same result. ElementAtOrDefault needs System.Linq, which is probably already imported, but I'll confirm. I'll apply the same fix to both platforms and rewrite the iOS comment. A test should feed one-colon entries for both platforms and check three things: no exception, IsAppUpdateMandatory stays unset, and the update path continues. A two-colon entry with "1" should still set the flag as mandatory.